The plate grouping for a slab runs in two passes, and both passes call the same routine; only the length limit changes. The first pass reads its limit from the "SLABDESIGN008" design row for plant C1. The retry uses a fixed 32000. So the retry never lets in the extra "over" pieces (OVER_FLG "1"), and a slab with no fitting group stays unplanned. We want the first pass to do the normal cut-over grouping for each group. We want the retry to rerun each group with the over pieces included. Neither pass should depend on that design row.

Right now each group in gltTbPlatePzGrp gets its own task that calls GetMaxGrp. The group goes in through a local copy passed by ref, along with a MaxLen, tSlab.REM_LEN and a fresh TB_PLATE_GRP_THKGRP. MaxLen comes from the C1 / "SLABDESIGN008" row with FirstOrDefault().MAXI, so if that row is missing the code throws before any task starts. When getTpgPz finds no tpgMax, the second pass calls the same GetMaxGrp with 32000. The retry only loosens the length cap. It does nothing about the extra pieces, and that is the real fallback we want.

I plan to route the first pass through the group cut-over routine, GrpCutOverFlPz1(tSlab, tpg), on a SlabCoilControler instance. The second pass will call ResetGrpInfoPz1(tSlab, false, tpg), which resets the group and lets the OVER_FLG "1" pieces in. Neither call takes a ref parameter, so I can drop the local grp copy. Capturing the foreach variable is per-iteration in current C#, so each task still gets its own group. The MaxLen lookup goes away, and with it the null dereference. Task.WaitAll stays before getTpgPz in both passes, because the tasks write into their own groups and getTpgPz reads the results. I'll update the comment about the second pass.

Related work elsewhere: plate filtering should count only position "L" rows, so that head and tail crops don't break fixed-length orders. Tests should cover a slab that gets planned only on the retry, and check that every plate matches its order's thickness, width and length range.